Several menu readers read game text with a bare 1024 length cap copied into each call site. Some local variable names are also unclear or misleading (set2, lists, arena, eachSelected, n3). The readers should share one text-length limit and use names that say what each value holds. Spoken output must stay exactly the same.

In TeaTime.Talk the dialogue text is read with ctx.Text and a literal 1024. StorehouseView uses the same literal for both the name and the description. Keeping the number in each place invites drift. I'll point all of these at a single limit, GameText.MaxText. I need to check that it really is 1024, so no text gets cut shorter or reads longer than before. The name read stays at 64 because it is a different limit. I'm not folding that into the shared constant.

The second half is renaming, and behaviour stays the same. In the button loop, set2 becomes setUp, matching the setUpAt field it reads. Elsewhere: lists becomes bonusList, arena becomes team, eachSelected becomes ownItems, n3 becomes stockLeft, and the held-tuple names become usesLeft and slot. The SaintStatues cost lookup compares the byte straight to the int? without the cast. That should lift the same way, but it deserves a look. Existing tests on talk text, storehouse descriptions and shop rows should pass unchanged. A test that reads a long string would pin the cap.